The meeting-room test has its own private helper for posting a page's form back to the address the form names. The news and document suites that are coming need the same thing: take a page's form, change a few fields, and post it to the form's action. Right now each suite would have to copy that helper or write its own. The wanted outcome is one shared way to post a page's form, available from the common test site object and used by every suite. The meeting-room test should keep behaving exactly as it does now.

The meeting-room test class has a static helper, Submit(Site, path, html, changes). It reads the form fields with Site.Form and overlays the changes. It then pulls the form's action attribute with a regex and unescapes &amp;. If the action starts with "/", it posts there. Otherwise it resolves the action against the directory of the page's path, meaning everything up to and including the last '/'. The test uses it four times to press 新增会议室, save a room, open it through __EVENTTARGET, and save the edit.

The news tests need the same steps when they publish through PublishAdd, and so do the document tests when they compose through SendDocument, DocumentEdit and DocumentFw. Keeping the helper private means copying it into each of those suites. Static helpers in a shared class would also work. But the helper already takes a Site as its first argument, and Site already offers Post, GetText and Form, so the natural home is an instance method, site.Submit(path, html, changes). I am adding it next to Site's other helpers, along with NewUser and Department for the new suites. The meeting-room test drops its own copy and calls site.Submit at each of the four places, with the arguments otherwise unchanged.

The behaviour has to carry over exactly. That means the same regex, the same &amp; replacement, and the same relative-path resolution that uses path.Substring up to the last '/'. The relative case is the one that matters: ASP.NET forms usually post to a bare file name, and it has to resolve against the page's own folder, for example /SystemManager/system/, not against the site root. If a page has no form action, the regex yields an empty string, which resolves to the directory itself. I keep that behaviour as it is and add nothing new for that case.

The meeting-room test stays the guard for this move. It must still get the room-status field after pressing add, store 投影仪 as the equipment, reopen 测试会议室甲 by its postback target, and save it as 测试会议室乙 with status 0. The news and document suites then use the shared Submit against pages in deeper folders, which tests the relative-action path further.